The test for the not-used accessory stock advanced query fills in the wrong box. It types the part code into a field that is not the form's 配件编码 (part code) input, so the filter it means to exercise may never be applied. The test should enter the code where the form actually reads it, so that it proves a query by part code returns exactly that part.

Right now the test opens frmNotUseAccessory_Stock_Query, expands exPanQuery, sets nud_Days to 0, and writes the part's ACCESSORY_ENTITY_NAME_NO into the control named textBoxX2. It then expects a single row in bsVehicleModel_PJ_Stock whose ACCESSORY_ENTITY_NAME_ID matches the part. The problem is that textBoxX2 is probably not the box labelled 配件编码. The box for the part code is text1, so the code goes into some other filter, or into none. In that case the single-row assertion either fails or passes for the wrong reason.

The fix is to point the Field lookup at text1 and reword the comment so it names the 配件编码 box alongside the 大于零 amount condition. The assertion does not need to change, because one matching row for that part is still the right outcome when the code filter works. I should confirm that text1 is what the form uses to build its query, and that setting its Text triggers the refresh the way setting textBoxX2 did. If text1 doesn't trigger a refresh, the binding list could stay stale.